When someone opens the uninstaller and then presses Cancel, or when the removal fails partway, Uninstall.exe still gets deleted from the install folder afterwards, and the folder can go too. The program is then left installed with no way to run the uninstaller again. Only a completed removal should clear Uninstall.exe and the folder; after a cancel or a failure they should stay. The process should also report a non-zero exit code in those cases.

In the windowed branch, Program runs UninstallWindow and then always builds the cleanup command. That command deletes SystemInfo.Self (the TEMP copy), then Uninstall.exe in the install folder, and removes the folder when deldata is set or IsEmptyButUninstaller says only Uninstall.exe is left. Nothing tells Program how the window ended, so a cancel looks the same as a successful removal, and rc is not set to show it. In the window, Removed should become true only after u.Run() returns without throwing, set inside the same try, so an exception leaves it false. The window also gets an explicit Cancel click handler that just closes. How the shared base class handles cancel still needs a look, but this way Cancel never depends on that.

Program reads w.Removed after Application.Run and sets rc to 1 if it is false. The cleanup then always deletes the TEMP copy but includes the Uninstall.exe delete and the rmdir only when rc is 0. I prefer this to skipping the cleanup process altogether, because the TEMP copy would be left behind. Since the base class is shared, the setup wizard's FormClosing rule and its out-of-space path probably need a check so Cancel behaves sensibly there too. A test should run Setup as the TEMP copy with /uninstall /from=DIR, press Cancel, and confirm that Uninstall.exe and the folder remain.